On the writing screen, going offline wipes out what the learner has typed. The box switches to the connection notice, and when the connection comes back it shows the placeholder instead of the learner's sentence, so they have to type it again. The button row also stays where it was first placed when the screen size or orientation changes. After a connection drop, the learner's own text should return. The buttons should follow the current screen height. The other screens with the same behaviour should be fixed the same way.

Right now `global_button_pos_y` is set once by a field initializer from `Screen.height * 6.5f / 8`. It is read only when the component is created, so a resolution or orientation change leaves the row in the wrong place. The simplest fix is to recompute it at the top of `OnGUI`. That runs on every GUI pass and is cheap. I could hook a resize event instead, but then I would need to track the previous size, and this one line already covers every case. Practice, Test and HowToTalkIt use the same initializer, so they get the same line.

The connection check runs every frame. While `Application.internetReachability` is `NotReachable`, it assigns `need_connect_sentence` to `input_sentence`. When the connection returns, it replaces the notice with `default_sentence`, and the typed text is gone. I could draw the notice without touching `input_sentence`, but the box and probably the SPEAK path read that field, so I would rather keep one field. I'll add a `kept_sentence` and save into it before showing the notice. When the connection returns, I restore from it instead of the placeholder.

The main edge case is repetition. The offline branch runs on every frame, so I save only while `input_sentence` is not already the notice. Otherwise the second frame would save the notice over the real text. If nothing was typed, whatever the box held, including the placeholder, comes back. The test should type something, go offline, check the notice and that SPEAK says nothing, then go online and expect the typed "Hello" back, with CHECK still offered. HowToTalkIt needs the matching change and test.